When a player logs in with Facebook, friends' progress and profile pictures come down with the login. On the next launch, each friend's photo should appear on the map at the highest level that friend has finished. Opening a level's pre-level popup should show each friend's photo in their row of the records. Nothing should throw along the way. No test covers this path across a restart, so a regression here would go unnoticed. The suite also has no clean way to simulate "the next start" of the game, only a one-off reset inside a single test.

Today the only test that restarts the game is the main-window login test. It fakes a fresh start inline. It destroys the two bootstrap objects by name, `GameDynamoDBProvider` and `FBBridge`, nulls every non-public static delegate field on `SocialNetwork` through reflection, calls `Player.Program.Boot()`, and then builds a `Player.Shell`. That is enough for one restart of those two objects. It is not a general "next start": any other root object from the previous run stays alive, and so does whatever it subscribed to.

The new scenario needs two starts in one test. The first start logs in so the friends' data and pictures arrive. The second start is the "next start" that should show the photos. I'm pulling the restart into a private `Start()` helper that returns the shell. It destroys every root object listed by `EngineLoop.RootObjects`, using a `ToList()` copy because destroying changes that collection. It also clears the `SocialNetwork` non-public static delegates, since handlers left there would point at destroyed objects and are a likely source of exceptions on the second run. Then it boots. Destroying everything rather than named objects makes the second run resemble a new process.

The main-window test switches to this helper. Two things need a look there. First, `SetAppFlag("Tutor1", true)` now runs before the wipe instead of after it. The flag should survive because its storage probably lives in the world folder, but I need to check that it isn't only held on a root object. Second, Ann's `PushLevelProgress` still runs after boot, as it did before, so that part keeps its meaning.

In the shared world, Bob gets a picture too, so both friends have photos. I need to check that no existing test relied on Bob having none. The photo test writes a small PNG-signature byte file as both `ann.png` and `bob.png`. Ann has progress on levels 1 and 2, and Bob on levels 1 and 3. The test logs in from the main window, then checks `GetFriendMaxFinishedLevel("bob")` is 3, so the progress really arrived with the login. It then sets `GAME_START_WINDOW` to `WindowMap` and starts again so the map opens directly. That variable has to join the list `Dispose` clears, or it leaks into other tests.

On the map, each level's avatar sprite under `Level_N/AvatarAnim/Avatar` should carry the friend's file URI as its sprite name. That means Bob's at level 3 and Ann's at level 2. After clicking `Level_1`, the records in `PopupTargets` should show Ann's texture in row 0 (900 points) and Bob's in row 1 (700 points). The texture is probably named after the loaded URL. Picture loading is asynchronous, so the test waits with `TestWorld.Until` on Bob's photo before asserting Ann's, both on the map and in the rows. The null-conditional lookups keep those polls from throwing while objects are still missing.

The test must also pin down that no exception happens along the way, which is the failure a stale restart tends to cause. I subscribe to `Application.logMessageReceived` before the second start and collect anything logged as `LogType.Exception`. I unsubscribe before asserting the list is empty, so a failing assertion doesn't leave the handler attached for later tests. `System.Linq` is needed for `ToList()`.